When the item popup merges duplicate "Item" rewards into one entry per id, it changes the original reward objects in the caller's list. A later use of that list sees inflated counts. Merging should leave the original rewards unchanged.

In ItemPopupView, when itemSeparateFlag is false and a reward's type is "Item", the first reward seen for an id goes straight into item, and later rewards with the same id add their count to that stored entry. The entry is the very object from _rewardList, so the merge writes into the caller's data. Item 7 with 2 becomes 5 in the source list too. Anything that reads _rewardList afterwards, or shows the same list again, probably sees the summed or doubled counts.

I'm going to store a fresh LSHandler.Reward with the same type and a copy of the values instead of the original. The merge branch can stay as it is, because it only ever touches entries in item, and those now belong to the popup. I still need to check that Reward's constructor initializes values, because AddRange will fail on null. A test should merge two rewards for the same id, check that the popup shows 5, and check that both source rewards keep 2 and 3.